The Create New Configuration File page still reads the current application's name, ID and deployables through the context object inherited from its base page. The older pages are moving to a single shared application context. That shared context does not yet expose the current application's deployables, so this page cannot move with them. The page should get all of its application data from the shared context. Its behaviour must stay the same: the title, the deployable list, the environment list and the duplicate file-name check.

Right now the page gets everything about the current application from `base.ApplicationContext`. It builds the "Create New {0} Configuration File" title from its `ApplicationName`. It fills `ddlDeployable` from its `DeployablesTable` and hides `ctlDeployable` when that table has exactly one row. It passes its `ApplicationId` to `Environments_GetEnvironments` and to the `ConfigurationFiles_GetConfigurationFiles` duplicate-name check. The static `ApplicationContext` in `Privobex.BuildMaster.Web` already serves the older pages with `ApplicationName` and `ApplicationId`, but it has nothing for deployables. That gap is the only thing that keeps this page tied to the base-class member.

I'll add a static `DeployablesTable` to the shared context. It wraps `DB.Applications_GetDeployables(ApplicationId)` with `ResultForms.Table`, which means importing the stored-procedures namespace there. Then I drop the `base.` qualifier at every use in the page. I could call the stored procedure directly from the page instead. Keeping it on the context gives other pages the same source, and the `Deployable_Id`/`Deployable_Name` columns stay the same as what the dropdown reads now.

The new property runs a query on every access. Load touches it twice, once for the loop and once for the row count, so I may cache it in a local. I also need to check that the bare name `ApplicationContext` binds to the static class. If the base page still has a member with that name, the member wins. If `ApplicationRow` is null, `ApplicationName` is null and the title comes out with an empty gap. A test should check four things: the title carries the application name, the dropdown lists that application's deployables, the control is hidden when there is a single deployable, and the duplicate-name check is scoped to the right application ID.